The growth page's longer history periods are gated on a plan feature named after the whole Growth page, not the specific thing being unlocked. The plan's feature names are being brought in line with what each one actually gates, so this page has to follow and keep gating longer periods exactly as before.

In GrowthViewModel, PeriodCommand takes its parameter as a string index into Periods and ignores anything that fails int.TryParse. Indexes 0 and 1 are always applied. For index 2 and up, it asks _app.Plan.Allow(ProFeature.Growth), and if the plan refuses, Period keeps its old value and LoadAsync is not called. The feature list is being renamed across the app so each entry describes what it unlocks: CrashExplainer, CustomerReport, BatteryCoach, PermissionControl, SimilarPhotoRemoval. Growth is too broad, because only the full growth history is gated, not the page. So I point this check at FullGrowthHistory and reword the comment to match. The condition, the bound of 2 and the early return stay as they are.

What gets checked for each period does not change, only the feature it is checked against. The other places that still use the old member names need to move in the same pass, or the build breaks. Anything that maps a feature to upgrade text or a display name probably needs a look too. A test should pin down three cases. An unparsable parameter leaves Period unchanged. Indexes 0 and 1 are applied whatever the plan says. Index 2 and up is applied only when the plan allows FullGrowthHistory, and otherwise leaves Period and the loaded data as they were.